In the defeat/victory view's result setup, the local variables holding the best star record and the battle's gold award have misspelled or unclear names (`srecordStar`, `getGols`). These names make the code harder to read and maintain. They should get clear, accurate names, and the behaviour of the result screen should stay exactly the same.

The method reads the stored maximum star count from `GlobalUtil.getMaxStar()` into `srecordStar` and the award gold from `battleAward.gold` into `getGols`. On success, a zero record falls back to `curSta`. On failure, the record is forced to 0. Both values are then passed into the `VitoryData` constructor, which is stored in `Global.CURR_VITORYDATA`. The logic is fine. The names are the problem: `srecordStar` has a stray prefix, and `getGols` reads like a misspelled method call. I'm renaming them to `recordStar` and `gold`.

This is a pure rename of two locals. Nothing outside the method can reference them, so no other files need to change. Every use has to be updated consistently: the ternary assignment, the failure branch, and the two constructor arguments, with their argument positions unchanged. I'm leaving `VitoryData` and `curSta` alone to keep the change narrow. A test, if any, only needs to confirm that `CURR_VITORYDATA` still gets the same star and gold values for both the success and failure paths.